When Save fails on the Expenses, Mileage or rate-profile forms for any reason other than a bad amount, rate, start or stop value, the failure is silently swallowed. The user thinks nothing happened. Such failures should be reported as errors so they aren't missed.

In the Expenses btnSave_Click, a bare catch checks bAmountCorrect. Only an unparseable amount gets a message. Anything thrown after the amount parses, such as from the data call or from reading a list that is not yet filled, ends in the catch with no feedback. Mileage behaves the same way with its rPassed-style flags, and so does the rate-profile save in frmLists once flginputerr is true. I'll have each catch take the exception and, in the else branch, pass it to Global.HandleError(this, ex). The specific validation messages stay as they are, so the existing "please enter…" behaviour doesn't change. I also need to update the comments that promise no message.

For this test file, I'll open an Expenses form and Save right after Show, with an amount of 10. I'm assuming, probably correctly, that the lists are not filled yet at that point, so the save throws after the amount parses. The test should assert that exactly one box appears, that it starts with "Error message", and that no expense row is written. The Mileage tests and the frmLists tests need matching assertions.